When a Wall is built from two vertices with an explicit thickness, height, elevation and direction, its cuboid gets a default normal instead of one derived from the endpoints. The wall also has no room index list. Both should be set correctly at construction.

The constructor that takes pnt1, pnt2, tag, kind, index, label, thickness, height, elevation, direction and mat adds the two endpoints to endPoints. It then passes normal straight into the Cuboid constructor. Nothing has computed normal at that point, so the cuboid receives the field's default value. The doc comment even admits this. roomIndices is also never initialized in this path, so anything that later adds to it or reads it probably fails or sees null. I'll call GetNormal() once both endpoints are in endPoints and before the cuboid is created. That way the same normal computation the class already has is reused rather than duplicated. I'll also initialize roomIndices to an empty list.

The comment line about the unset normal gets removed. The note about label 1 making the cuboid wall-shaped stays. I still need to check whether GetNormal assigns the field itself or only returns a value. If it only returns a value, the result must be assigned to normal. I also need to see how it behaves when both endpoints coincide. A test should construct a wall and check two things: that the cuboid's normal is perpendicular to pnt2 − pnt1 and not the default, and that roomIndices is non-null and empty.